Stage14, the joint stage with Miko and Taromaru, only works in our tests because the tests poke the stage's flags and shorten its timer themselves. Reaching the goal zones sets nothing, the exit and time-limit flags that the scene expects to start true are never set, and each heroine's joystick is not tied to her control set. The stage should play through its real objects, so the tests catch real breakage. Standing on the goal zones should lead to the right ending. The time limit should run from the stage's own value. Walking one heroine should leave the other still.

Right now the Stage14 tests skip the stage's own mechanics. The ending test sets gameflag[5], [6] and [7] by hand on Game_item_twin and then waits. The time-limit test forces TimeGage to 2 and sets gameflag[9] itself. The father test sets gameflag[6] by hand to make chara_father show up. None of this goes through goal zones, so a broken goal trigger or a missing initial flag would never show up. The level table says why the hand-setting was needed. It places no goal zones at all. It gives gameflag its length but no initial values. It points UIcamera_X at a separate UIcamera2_X object, not at the heroine's set that CHANGE shows and hides.

My fix is to describe the stage properly in the level table and leave the tests to act the way a player does. Two InBoxFlagON_twochara holds go in: goal01 with num 5, chara_miko and OKbox01, and goal02 with num 6, chara_belbevik and OKbox02. The OK boxes start hidden. Game_item_twin gets gameflag[7] and gameflag[9] set true at the start, because the scene holds these set. Flag 7 is the exit latch that the ending check clears, and flag 9 lets FixedUpdate count down from Main's TimeGage. Both UIcamera fields of each heroine now point at her set, miko_set or belbevik_set, as Stage08 to 11 do. I could keep the flag pokes in the tests and only add the zones, but then a wrong initial flag would still go unnoticed.

The tests then use "touch goal01 chara_miko" and "touch goal02 chara_belbevik" in place of setting flags. The father test touches goal02 alone, to check that flag 6 by itself brings out chara_father. The timer test checks that TimeGage starts at 500 and does not overwrite it. After the speech it waits 508 seconds and expects "text timetext 1" with stageend still hidden, then one more second for stageend to appear. I should check against the scene why the count takes longer than 500 seconds; probably the opening delays the start. The rest of the test, down to the LoadLevel of Stage_select, stays as it is. I also update the comments on the ending test and the level table to match.

With the joysticks now on the sets, the CHANGE test needs to prove that only the active set drives its heroine. While belbevik_set is shown and miko_set hidden, walking should move Taromaru forward. It should leave Miko's x where it was and her z at 0. That guards against both sets answering the same input.